The track and camera tests keep a private copy of the race-driving loop: it taps gear-up whenever the needle hits the "perfect" zone or a hint pauses the race, and it stops when a test-supplied condition holds. The shared race helper does the same thing but can only stop when the race page is left. The two copies can drift apart. I want those tests to use the shared driving behaviour and still stop at their own condition, so a change to how a race is driven is made in one place.

In this test file, DriveUntil wraps p.Until with a 60 limit. On each step it checks the caller's done predicate first. If that is false and the needle is not falling, it taps gearup when camfollow's ShiftName is "perfect" or SpeedometerDallelix reports stoppedforhelp. Race.Drive in the shared helper runs the same tap rule with a zone parameter, but it stops only when p.Scene is no longer "MainGame". The tests here need to stop at other points: when PathChanger's TracksCalledtimes passes a count, when the player passes an x position, or when a custom predicate that also looks at the scene returns true. That is why the local copy exists.

The fix is to let Race.Drive take an optional Func<bool> done that defaults to null. When it is given, it replaces the scene check. When it is null, the current behaviour stays. Keeping it optional means existing callers such as Race.Drive(p, "perfect") compile and behave as before. I considered having done add to the scene check instead of replacing it. I rejected that because the predicate in the spawn-reuse test already checks p.Scene itself, and a caller may want to keep driving across a scene change. With replacement, each caller decides its own stop condition.

Then every DriveUntil call in this file becomes Race.Drive(p, "perfect", …) with the same predicate, and DriveUntil is deleted. The helper file needs `using System;` for Func. I should check that the timeout passed to p.Until in Race.Drive matches the 60 the local copy used. If it differs, the track tests could time out, or hang for longer than before. The order of operations is already the same: done is checked before any tap, so a predicate that is already true returns without tapping gear-up.

The existing assertions should still pass unchanged: the Turn placements after each track call, the player x ranges, and the camera positions. If they do, the tap rule behaves the same as before. The story tests that call Race.Drive without a predicate confirm that the default still stops when the race page is left.